The quiz controller's actions are hard to read because local variable names say little about what they hold. In quiz_test, the parsed quiz details are called "quizrows" even though they describe a single quiz. The apps markup lives in a capitalised local, "Apps", that looks like a property. In quiz_info, one variable, "obj", holds the request parameters first and then the parsed comment reply. The names should describe their contents and follow the usual local-variable casing, matching the quiz model's tidy-up. Page output and behaviour must stay exactly the same.

Right now quiz_test asks _quizModel.GetOneQuizInfo for the quiz and parses the string into a JObject. It then reads query.Title, QuizID, Content, QuizNum and TimeLimit into ViewData, and query.Interval into a local. It builds span markup from the apps array and decides between two start-button forms depending on whether comment.QuizTime is present and whether quizTime plus the interval is earlier than now. The string is called quizrows and the object quizrowsObj. The reply is one quiz's info, with query, apps and comment sections, so "rows" misleads anyone reading the method.

quiz_info has a worse naming problem. It builds a JObject named obj holding QuizID and QuizCommID, serialises it for the GetQuizCommentInfo request, and then assigns the parsed reply to the same obj. The later SelectToken calls on query[0].Title, QuizScore, Comment, ScoreID and CommRate only work because of that reassignment. A reader has to track which meaning obj has at each line. I'll split it into two variables: par for the outgoing parameters, which matches the name I'm using in the model's GetOneQuizInfo and GetQuizList, and commentInfo for the parsed reply. Each then has one meaning for its whole lifetime.

In the apps loop, the accumulator string is named Apps with a capital letter. It sits next to the ViewData key "Apps" and the JSON path "apps", which makes it easy to confuse the local with the key. I'll lower-case it to apps and rename quizrows and quizrowsObj to quizInfo and quizInfoObj. I considered more invasive options, such as pulling the repeated SelectToken("query.QuizID") lookups into a local or moving the HTML strings elsewhere. That would mix a rename with real restructuring and make it harder to confirm nothing changed, so I'm keeping this to names only.

The edge cases I need to protect are the ones where a rename could quietly change meaning. Every JSON path string, every ViewData key and every literal HTML fragment must stay byte-for-byte identical. Only identifiers change. The comment.QuizTime branch and its else branch must still read the same tokens. In quiz_info, splitting obj into two locals is only safe if nothing reads obj between the request and the reassignment, and nothing does. All later reads move to commentInfo. The ViewData key names, including "Apps" itself, stay untouched, so views that consume them are unaffected.

Other parts of the project need matching changes. The quiz model gets the same treatment: jsap becomes par, strGetVal becomes reply, and reval becomes matched. GetOneQuizInfo also returns the RequestData result directly instead of going through a temporary. Its signature and return value are unchanged, so quiz_test's call site needs no edit beyond the local rename. Any other controllers that copied the old naming probably deserve a look later, but I'll leave them out of this change.

A test should pin down that output is identical before and after. For quiz_test, feed canned GetOneQuizInfo replies covering three cases: apps present versus empty, comment.QuizTime absent, and QuizTime inside versus outside the interval. Then assert the exact ViewData values for Title, QuizID, Content, QuizNum, TimeLimit, Apps, StartTestButton and Tips. For quiz_info, supply a canned GetQuizCommentInfo reply and check Title, ScoreTAG, Comment, ScoreID and Rate. Also check that the request carried QuizID and QuizCommID as integers.